The test world for the main game is missing two things that level 1's tutorial flow depends on. The main game scene has no heads-up display manager, so HUD and popup behaviour can't be exercised there. Level 1 also lacks the second tutorial trigger that shows the "cause of the fire" popup. That popup, named Popup_{stage}_Cause_of_the_fire, needs to appear when the player walks onto a spot off the main line. It should pause the game while open and unpause once it is closed. Tests need this to cover the full level-1 tutorial sequence.

The builder currently sets up the root, which holds the sound manager and the lobby and main game scenes, and then creates the main avatar under mainGame. Nothing in the main game scene creates a JHeadUpDisplayManager. Its canvas and HUDs probably need to live alongside the game scene, so I'll create that object under mainGame.transform just before the player, using the existing Make helper. That way it comes and goes with the scene, and I don't have to attach it to the root. I still need to check that JHeadUpDisplayManager doesn't need other references wired up by hand.

In the map builder there is a single tutorial trigger at (0, 4), named Popup_{stage}-{level}, with a Box collider of size (4, 2, 1). For level 1 only, I'll add a second DfMapTrigger of type Tutorial at (-6, 0, 4), named Popup_{stage}_Cause_of_the_fire, with the same box. Putting it at x = -6 keeps it off the walking line at x = 0. That way the existing tests, which walk straight up the z axis, don't trip it by accident. I'll also update the layout comment with its position. Gating it on level == 1 keeps the other levels' maps as they are.

The test should do several things. It enters level 1 of stage 1 and places the avatar at (-6, 2). It checks that Popup_1_Cause_of_the_fire exists and that TimeScale is 0, and that the popup's page state reads as page 0 of 3. It then presses Header/ButtonClose and waits. Finally it asserts that the popup is gone and TimeScale is back to 1. This pins down the trigger's position, its name format, and the pause and resume behaviour.